Holding the spacebar triggers BConfig.TakeBUtton on every frame it is down, when it should fire once per press. Separately, releasing any numpad key stops an in-progress hold on a different key. Each press should act once, and a hold should end only when its own key is released.

The spacebar check uses Input.GetKey, which returns true on every frame the key is down. So a single press that lasts several frames calls BConfig.TakeBUtton repeatedly, and the comment above it even says so. Switching to GetKeyDown makes it fire only on the frame the press starts. I drop that comment because it will no longer be true.

The hold logic is shared across numpad keys through isKeyHeld, timePassed and this.buttonNumber. CheckKeyHold runs for each key, and its GetKeyUp branch resets the hold state whenever its own key comes up, even if the active hold belongs to another key. Pressing 3 while holding 5 and letting go of 3 would cancel the hold on 5. To stop that, the reset should only happen when the released key's buttonNumber matches this.buttonNumber.

This probably assumes this.buttonNumber is set when a hold starts. That needs a look. A test should hold one key, press and release another, and confirm the hold carries on. It should also confirm that holding space calls TakeBUtton exactly once.